Three test classes that drive the game host inside the test process each carry their own copy of the same plumbing. Each one redirects the console, boots the host, executes host commands, checks that nothing threw, and for stage tests boots straight into a stage. The copies have drifted: they check for failures differently, advance time differently and treat boot output differently. I want one shared way for tests to boot the host, run commands and start a stage, so every in-process test gets the same failure check and future tests don't add a fourth copy.

Today HelperTests has a private Do that swaps Console.Out for a StringWriter, executes each command through Host.Execute, restores the console in a finally block, asserts Engine.ExceptionCount is 0 and returns the captured text. Its Boot sends output to TextWriter.Null around Host.Boot. It does not use try/finally and does not check the exception count. StageRuleTests has a different Boot that takes commands, swallows their output and does assert the count. Its Start boots, sets first_start, selects the city and stage, loads StartUp and then advances with Engine.Run(seconds). HelperTests' Stage repeats almost exactly the same sequence but waits with a "wait 0.5" command. MenuInProcessTests' Play does its own capture again, and it detects failure by looking for "EXCEPTION" in the printed text instead of reading the counter.

The cause is simple: there is no shared home for these helpers, so each class grew its own. The file that already holds GameStateCollection and UseTemporaryPrefs is shared test infrastructure, so I'll put a static InProcess class there. It gets one Run(bool boot, params string[] commands) that optionally boots, executes the commands under captured output, restores the console, asserts the exception count and returns the text. It also gets a Stage(city, stage, seconds) built on Run. I'm taking the flag on Run instead of keeping a separate Boot. That way a boot followed by commands is one call under one capture and one exception check. Callers that only need a boot pass true with no commands.

A few behaviours shift, and I need to accept each one deliberately. Booting through Run now asserts the exception count, which HelperTests' Boot never did. That is stricter, and a boot that quietly threw would now fail the test. Boot output is captured and returned instead of thrown away, which is harmless to callers that ignore it. StageRuleTests' Start used Engine.Run for the final wait, while the shared Stage sends "wait " + seconds through the host. That string comes from a float under the current culture. The FPS test expects "1,66667", which suggests a comma decimal separator, so I need to check that the host's wait command parses "0,5" the same way it parses what the tests typed. Otherwise stage tests would run for the wrong time.

In MenuInProcessTests, Play becomes a boot via InProcess.Run(true), then each string step through its own Run(false, step), with the outputs concatenated. Action steps now run outside any console capture, whereas before everything they printed landed in the output, so anything an action prints would no longer reach the screens. The "EXCEPTION" text check gives way to the counter check inside Run. Splitting on "> show" moves to Player.Screens, whose exact behaviour I still need to look at to be sure it returns the same parts after the first marker.

The rest is mechanical. Every Do(...) in HelperTests becomes InProcess.Run(false, ...), including the calls whose return value is asserted on, such as the FPS and health-scaling messages. The menu tests that booted and then ran a path call Run(true) first. StageRuleTests' Start and Boot calls map to InProcess.Stage and InProcess.Run(true, ...). The shared file needs using UnityEngine for PlayerPrefs, GameObject and Application.

No new test is needed for the helper itself. The existing suites pin it down: the stage tests must still find ZillaControl after the wait, the FPS test must still see its printed numbers, and the menu tests must still get the same screens. What I watch for is that the timing-sensitive assertions, like the cloud offset after one second and the tail clip names after waits, keep passing now that every helper's wait goes through the same command path.